The form that shows the editor's document tree unhooks from the editor's ContentChanged event in two places with identical copied code: when a new editor is set and when the form closes. This cleanup should live in one place, without changing behaviour.

Today SetEditor checks whether this.editor is non-null and removes the editor_ContentChanged handler before it stores the new editor, subscribes, and calls FillTree. OnFormClosed does the same null check and removal, then calls base.OnFormClosed. The two blocks are identical, so a later fix to one could easily miss the other. I am moving the check and removal into one private helper and calling it from both places. In OnFormClosed I keep the order, unhooking first and then calling the base method.

The helper keeps the current behaviour. It does nothing when no editor has been set yet, and it does not clear the editor field, just as now. A test should check that calling SetEditor twice leaves the first editor with no handler, and that after the form closes, raising ContentChanged no longer refills the tree.